We need UI tests for the F12 search of per-store stocktake quantities and for F3 cancel (issue 4). Two of these helpers already live as private copies inside single test classes: reading a function-key label (with its disabled state) and retyping the focused field. The new search tests need both. Reading a label inside a dialog also has no easy path today. Copying the helpers again would leave the suites drifting apart. The tests should share one definition of each and read the same way.

Today the startup test class has its own private function that takes the screen object and a position from 1 to 12. It looks up the control "lblFP_KEY" plus that number and returns its text with line breaks turned into spaces. If the fore colour is SystemColors.GrayText, it adds "(無効)". The store-range test class has a private sub that presses End and five BackSpaces on the focused field, then types the new text if there is any. The search tests I am writing need both helpers: they check which function keys become enabled after a search, and they retype the From and To fields before pressing F12.

I am moving both onto the shared screen helper as instance members, so a call reads g.キー表示(i) or g.打替("5") and no longer passes g in. They are thin wrappers over 部品, 値, キー and 入力, which the screen object already has. So they belong there and not in a base test class. I am also giving 文 an optional parent control and passing it on to 部品, which already takes one. Then the new tests can read a label inside the dialog form, and existing callers stay unchanged because the parent defaults to Nothing.

In this file I delete the private function and call the shared one. That covers the startup check of all twelve keys and the shift-held check of F1 and F5 with its wait back to "F1 終了". The expected strings do not change. The text format and the GrayText test must stay exactly as they are, or those assertions and the new F5–F8 check will break.